The base-message-map getters for the WinForms-hosted dialogs (LCD designer, shift-light tester, warning-light designer) call helpers with opaque names like cdc and ckc. Nobody can tell which dialog's message map each returns. The getters should read clearly so the dialog wiring can be checked at a glance.

GetDesignerFormBaseMessageMap and GetShiftLightTestFormBaseMessageMap each just forward to a parameterless helper, cdc() and ckc(), and return its AFX_MSGMAP pointer. The form argument is never used. The same pattern sits in another file with GetWarningLEDDesignerBaseMessageMap and clt(). The logic is fine; the cryptic names make it unclear which dialog class's message map comes back. That is how a designer could quietly end up chained to the wrong map. So I'll point each getter at a helper whose name gives the dialog and says it returns that class's own message map: WinFormsDialogLCDDesignerGetThisMessageMap, WinFormsDialogShiftLightTesterGetThisMessageMap, and WinFormsDialogWarningLightDesignerGetThisMessageMap.

I'd rather rename the helpers than add a comment beside each call, because comments drift and the helpers are probably called elsewhere too. Every caller and the helper definitions have to change together, and I still need to check that each helper's body really returns the map its new name claims. Behaviour shouldn't change. A test should pin each getter to the same non-null pointer the old helper returned.